The phone-data marker on the hourly step chart is positioned on the assumption that the bar area is always 300 units tall. When the bar area has a different height, the marker lands at the wrong vertical position and no longer lines up with the bar's scale. The marker's offset should follow the chart's actual maximum bar height, so it stays correctly placed whatever size the bar area is.

Right now the top margin of the phone-data layout comes from hardcoded numbers. In the else branch it is Abs(290 − PhoneDataValue / MaxStepsPerHour × MaxBarHeight), and the German comment says 290 is 300dp minus 10dp, half the phone chart's height. In the branch where PhoneDataValue < PercentageValue, it checks whether the percentage layout's height is below 300 and then uses the same 290 expression. Otherwise it measures from the bar's own height. The proportional part already scales with MaxBarHeight, but the baseline is fixed at 290/300. So any MaxBarHeight other than 300 puts the marker in the wrong place, and the threshold check misfires.

I'll use MaxBarHeight for both the threshold and the baseline, with the baseline as Convert.ToInt32(MaxBarHeight) − 10. I'm keeping the 10 as is, since it is half the phone chart's height and separate from the bar area. The bar-height branch and the Abs calls stay the same. A test should check that with MaxBarHeight at 300 the margins match the old values. It should also check that with a different MaxBarHeight the marker's center sits at the proportional height, in both branches.